When a report column is inserted into ReportColumns, the caller gets no way to learn the ID the database assigned to the new row. Callers that need to refer to the newly created column, for example to link or update it afterwards, have no reliable handle on it. The insert should make the new row's ID available.

Today the insert method runs a plain parameterized INSERT into ReportColumns with printTemplateID, factorColumnID, aliasName, printPriority, showSum, showCount and reportID, and the generated identity is lost. The fix I have in mind is to append SELECT SCOPE_IDENTITY() to the same batch, so that the identity produced by this insert is returned as a scalar. I prefer that over SELECT MAX(ID) or @@IDENTITY. MAX races with concurrent inserts, and @@IDENTITY can pick up an identity produced by a trigger. The comment mentions a sync trigger wrapped around this INSERT, so that case matters here.

This only helps if the command is run with ExecuteScalar and the result is converted. SCOPE_IDENTITY comes back as a numeric, so I probably need a Convert.ToInt32 or Int64 and not a direct cast. The surrounding execution code and the method's return type still need a look. The DISABLE/ENABLE trigger statements around the INSERT also need checking, because if anything in the batch emits a result set before the SELECT, the first result read may not be the new ID. A test should insert a row and assert that the returned ID matches the stored row.